The QR code generation in the Fish namespace depends on the Unity-specific BarcodeWriter, which returns Color32[] straight from Write. That dependency causes trouble. The Encode helper should still return a Color32[] of the requested width and height, so the code that calls it keeps working with no changes.

Right now Encode builds a ZXing BarcodeWriter set to QR_CODE with QrCodeEncodingOptions for height and width, and returns writer.Write(text). That writer's Write produces Color32[] directly. I want to drop that writer and use the generic BarcodeWriterPixelData instead. Its Write returns a PixelData object, and Pixels on it is a flat byte array in BGRA order, four bytes per pixel. So I'll allocate Pixels.Length / 4 colours and, for each pixel, fill b, g, r and a from the matching offsets.

The mapping has to follow BGRA, not RGBA, or the colours swap. That doesn't show on a black-and-white code, but it would matter for anything coloured. The pixel order should match what the old writer returned, but I should still check how the texture is filled in OnCreateQRCode. I also need to confirm the other writer is no longer referenced anywhere. A test should check that the output length equals width × height and that a known dark module comes out opaque black.